Converting a declaration fails outright when a commodity header has no LineNumber, or one that is not a plain integer. Ordering headers by LineNumber (and comments by Sequence) should tolerate such values, so that conversion still completes with a sensible order.

Both places in this file that gather the CommodityHeader nodes of a declaration order them with int.Parse on the LineNumber node's InnerText. If the node is missing, SelectSingleNode returns null and the call throws. If the text is empty or non-numeric, int.Parse throws. The whole conversion then aborts over a field that only decides ordering. The same expression appears in the other converters, for LineNumber and for comment Sequence values. So I want one shared integer reader, alongside the existing GetDocValue, and I want every call site using it. Fixing each call site with its own inline TryParse would let their fallbacks drift apart.

The ordering must stay identical everywhere. Later loops match goods items to headers by index, so all of them have to sort the same way. Numeric order, with 2 before 10, must also hold for valid input. A test should pin that down, and it should check that a missing or blank LineNumber no longer throws and lands in a predictable position.